The loop counter in ConstraintList.FindConstraint is called `num`, which says nothing about its role as a position in the list. It should get a descriptive name so the lookup reads clearly. Behavior must stay exactly the same. This matches the renames being made in related list classes.

FindConstraint walks the list with a counter named `num`. It starts at zero and returns null once the counter reaches Count. At each position it casts the element to Constraint. It returns that constraint when `name.SQLContext.IsIdentifiersEqual` matches both the Name against `name` and the ParentName against `parentName`. Otherwise it increments the counter and goes on. The name `num` hides the fact that the variable is a position, so I'm renaming it to `index`. This is the same kind of cleanup as renaming `text` to `upperName` in the field-name lookup.

I could also rewrite the while(true)/break loop as a for loop with an early return, which would read better. But that changes control flow, and I want this to stay a pure rename that is clearly behavior-neutral. Edge cases stay as they are. An empty list returns null. A null `name` still throws when `name.SQLContext` is accessed on a non-empty list. The first constraint that matches on both names wins. A test should confirm those three outcomes, plus null when only one of the two names matches.